The scripts are cluttered with redundant calls and casts. They take `.gameObject` of something that is already a GameObject, cast `Instantiate` results to GameObject, and cast volume values to float. Remove this noise so the code reads cleanly and stays consistent, with no change in behaviour.

In Bill's `Start`, `_iManager` is fetched with `GameObject.FindWithTag("MainCamera").gameObject.GetComponent<IManager>()`. `FindWithTag` already returns a GameObject, so the `.gameObject` hop just returns the same object. When no recycled popup is available, the popup code does `(GameObject)Instantiate(popupScore, ...)`. If `popupScore` is declared as a GameObject, the generic `Instantiate` overload already returns that type and the cast is dead weight. I need to confirm that field's declared type before dropping the cast, because if it is a plain `Object` the cast is still needed.

The same patterns repeat across the project, so I'm cleaning them up everywhere at once. Elsewhere I'll drop `.gameObject` on tag lookups, `as GameObject` and `(GameObject)` on `Instantiate`, and `(float)` on volume assignments, where ints convert implicitly. The `.gameObject` inside `Destroy(kupyra.gameObject, 2f)` in IManager goes too. None of this should change runtime behaviour: the timed `Destroy(_go, 1.5f)` and the reuse logic stay exactly as they are. There's nothing new to test. A smoke run that spawns bills and shows popups should behave the same, and the project simply has to compile.